Several helper methods in the shell's utility class carry throwaway local variables that are assigned once and returned or passed on the next line. This happens in the memory-trim routine, the quit confirmation, the two MD5 helpers and the update-info parsing. The extra names add noise and make these small methods harder to scan. The same kind of tidy-up is happening across the project. The wanted outcome is leaner, easier-to-read code with exactly the same behaviour: the same return values, the same dialog, the same MD5 strings, and the same update URL parsing.

Right now several short methods stash an intermediate value in a local and then use it right away. The memory-trim code stores GetCurrentProcess() in pHandle only to pass it to SetProcessWorkingSetSize. ShowCheckQuit keeps the MessageBox result in retVl before comparing it to DialogResult.Yes. GetFileMD5 and GetMemMD5 each build the hex string into fileMD5 and return it. The update parser copies all[1] into allurls just to split it on '#' into UPDATE_EXE_URLS. None of these locals is read a second time, so they only add reading load. Other files get the same treatment: dead e.Url.ToString() calls, redundant casts, and an unused Receive count.

I'll inline each expression where its local was used. Each local is single-use and each expression runs exactly once in the same order, so evaluation order and side effects stay the same. The GC.Collect calls around the working-set trim keep their positions. The try/catch around them stays. The stream Close still happens before the hex conversion. In the update path, the emptiness and length check on UPDATE_MD5 and UPDATE_EXE_URLS runs after the assignment just as before. I'm not touching other patterns in these methods, such as the unguarded FileStream lifetime, because that would change behaviour and is beyond this cleanup.

Nothing else needs to change alongside this. A test should confirm that GetFileMD5 and GetMemMD5 still return the uppercase hex digest with no dashes for known inputs. It should also confirm that a '#'-separated URL field still yields the same UPDATE_EXE_URLS array.